The user-management view filters users and file categories with predicates whose names (HasFlaggedItem, IsItemUnread, IsItemMarked, ComputeFlagState, ComputeHasValueState, HasFilterSet) say nothing about what they test. The page listing, the page-count calculation and the page rebuild each call a differently named predicate, so it is hard to tell whether they apply the same rule. The filters should be named for what they select (non-admin users, active or inactive non-admins, categories with a code) and be clearly shared. Otherwise page counts and page contents could silently drift apart.

Right now the paged user query calls HasFlaggedItem, the total-page count calls IsItemUnread, and RebuildPageView calls IsItemMarked. All three are meant to describe the same set of users: the non-admin accounts the grid lists. Two more counts use ComputeFlagState and ComputeHasValueState for the active and inactive subsets. The category combo box fills from PublicClassifications filtered by HasFilterSet. None of these names tells a reader what is being selected. Because the list and its page count use different identifiers, nobody can confirm that the count matches the rows without reading every body.

I want one predicate per meaning: IsNotAdmin for the main list, count and rebuild; IsActiveNonAdmin and IsInactiveNonAdmin for the two subset counts; HasCategoryCode for the category filter. Renaming the three near-duplicates one by one would leave three copies that could drift, so I'd rather collapse them onto a single IsNotAdmin. Before I do, I still need to compare their bodies. If any of them differs even slightly, folding them together changes either the page count or the rows. I'd take that as a real fix, but I have to know it happens.

The sibling views use the same helpers under other names. The user list there, the approval views and the upload search all need matching renames, and the predicate definitions themselves have to move to the new names. A test should check that the page count equals the non-admin count divided by pageSize, rounded up. It should check that each page holds only non-admins, that the active and inactive counts together cover all non-admins, and that the category list only includes entries that have a code.